Access tokens issued at sign-in stay valid for a whole year. A lost or shared token keeps working long after the user has left the workstation. Tokens should expire within a working day so that people sign in again each shift, and the login tests should check this.

The login endpoint builds a SecurityTokenDescriptor with Expires set to DateTime.UtcNow.AddDays(365). Every token from a successful login is therefore good for a year. I want it to last one working shift, so I'll shorten the expiry to eight hours. I'll leave issuer, audience and signing as they are. The expiry is hard-coded in the descriptor, so the change is a single value. Making the lifetime configurable would be broader than this task needs. A shorter lifetime means clients will see token rejections sooner, and any that assumed a token lasts forever probably need a look.

In the sign-in test I'll parse the returned accessToken with JwtSecurityTokenHandler and assert that ValidTo falls between now and one day ahead. That range is loose enough to absorb clock and encoding rounding. It still fails clearly if the old year-long lifetime comes back or if the token is already expired when issued.